The REST helpers call the Parse API at a fixed hosted address for cloud functions, login and sign-up. The backend must be able to run on a different Parse server, so these calls should follow the server address the Parse client is configured with. Callers of cloud functions should also be able to leave out the session token and parameters when they have none.

RestHelpers builds every request URL from a hardcoded API base with the version path already in it. This is true in WWWCallCloudFunction, WWWUserLogin and WWWUserSignUp. Nothing else in the app sees that base, so moving the backend means editing string literals. ParseClient.ServerURL already holds the configured server address. I'll prefix each path with it ("functions/", "login?...", "users/"). That way the helpers and the SDK calls, such as the SKU query, always hit the same server. Because the paths are appended straight on, ServerURL has to end with the version segment and a trailing slash. I should confirm how it is set and normalised wherever the client is initialised.

WWWCallCloudFunction already treats an empty sessionToken as absent via string.IsNullOrEmpty. Defaulting sessionToken and parameters to null lets callers pass only the function name. I need to check that the body guards a null parameters table before serialising it. Other helpers in this file may still carry the old literal and should get the same treatment. A test should check that each helper's URL starts with whatever ServerURL is set to, and that a cloud call with only a name sends no session header.